Some identifiers in the Workshop code contain Cyrillic letters that look exactly like Latin ones. The label beside the D6 active-level combo box is named with a Cyrillic "В6" although every other D6 control uses "D6". The calibration record class and the control-files class also start with a Cyrillic "с". These names are hard to type and search for, and easy to break by accident. All such identifiers should be plain Latin, match their neighbours, and leave the form and its behaviour unchanged.

In the form designer, the label that sits at column 0, row 0 of tableLayoutPanel28 is declared, created and configured as label_В6_Activ_Level. Its runtime Name string uses the same spelling. The "В" is Cyrillic, and the "6" points to B6, while its siblings are comboBox_D6_Activ_Level, textBox_D6_K and label_D6_K inside groupBox_D6. A search for "label_D6" or "B6" in Latin never finds it. Elsewhere, сVuCalibrationRecord and сControlFiles begin with a Cyrillic "с". Everything compiles only because each caller uses the same look-alike letter.

I'm renaming the label to label_D6_Activ_Level in one step. That means the field declaration in the form class, the constructor call, the Controls.Add into tableLayoutPanel28, the property block and its comment, and the Name string. The text "Активный уровень", Anchor, AutoSize, TabIndex 34 and the cell position stay as they are. Changing the Name string matters because the calibration parameters find controls by name in a static list. Any lookup built from a parameter name probably expects Latin, so I'll check whether anything looks up a label by the old spelling. I'm renaming the two classes the same way rather than adding aliases, since they have no outside callers that an alias would need to serve. Every use has to follow: the calibration screen, the database methods, cParams, cRead, cData, the card file holder and the tests.

Resource files or saved layouts keyed by the old control name still need a look. A useful test scans the source for non-ASCII characters in identifiers. Another checks that the D6 label is still found by its new name and still sits in tableLayoutPanel28 at 0, 0.